StereoSequenceCorrelator cannot be disposed through IDisposable, so owners have no standard way to release what it holds once a stereo sequence is done. Its settings lookup also needs to keep resolving to the utilities DomainTools as namespaces elsewhere in the domain change.

StereoSequenceCorrelator implements only ICorrelator, yet it owns a ScenePointTracker in _correlator. Callers therefore cannot wrap it in using or dispose it generically. I will add IDisposable to the declaration. The Dispose method probably only needs to release the tracker, but I still have to check whether ScenePointTracker is itself disposable and whether disposal should be idempotent. I also need to look at the code that creates these correlators, so that it actually disposes them.

The settings read uses the bare name DomainTools.SettingsLocator. Sibling computers now import EvraRen.Domain.DataTypes for new types such as DeformedPrimitiveCategory, and that can make the short name ambiguous or resolve it to the wrong type. I will qualify it fully as EvraRen.Utilities.DomainTools, as the other computers do. Adding a using alias would work too, but full qualification matches the rest of the change. A test should confirm that disposing twice does not throw.